In DataRefresh, the local variable that holds the system constants for the shift handover is misspelled as "sysConsotant". That makes the code harder to read and search. It should get a correctly spelled name, and its behaviour must stay exactly the same.

DataRefresh loads every system constant through HotelConnect.SearchHSysConstant into a list. It then looks up "C_MS" for the handover mode (JbMS) and "T_HTIME" for the handover time (HBusinessData.THTime). The list's name, sysConsotant, is a typo, and it is also singular although it holds a collection. I am renaming it to sysConstants. That fixes the spelling and shows that it is a list. The variable is local to this method, so the rename only touches its declaration and the two lookups that use it. Nothing outside the method should need to change.

This is a rename only. The query, the First() calls and the flow into GetCMS, GetBusinessData and GetJbData all stay as they are. First() still throws if a code is missing, as before. Fixing that would change behaviour, so I am keeping it out of this change. No new test is needed. Existing behaviour checks for handover mode and time should pass unchanged, and a successful compile confirms every reference was renamed.